The team-formation screen's save and touch-handling code uses local variable names that say nothing about their purpose: `array`, `flag`, `flag2`, `pos1`, `ray2`, `raycastHit2`. Anyone reading the code has to trace each one back to work out what it holds. The worst cases are the two booleans, which decide whether the player is dragging a hero or releasing one. This slows down review and makes mistakes more likely when someone edits the formation logic. I want these locals renamed so the code reads clearly, with no change at all to how the screen behaves or what it sends to the server.

The save path builds a `CardSiteArray` for each hero on the grid and each support hero, fills in `user_card_id`, `position` and `site`, and adds it to `request.card_site_array`. Both loops call the local `array`, which reads like a collection even though it is a single entry. In `UpdateTouchPlayer`, `flag` is set when the first touch is in `TouchPhase.Began` or `TouchPhase.Moved`. `flag2` is set on `TouchPhase.Ended`. These two drive the press branch and the release branch. Further down, `pos1` is the selected model's screen position used to cast toward the "Box" layer. `ray2` and `raycastHit2` belong to the removal check against the "wall" layer.

The problem is only readability. Each name says nothing about its role, so I plan to rename each local to what it actually represents. `siteArray` keeps the link to the `CardSiteArray` type without suggesting a list. `pressed` and `released` match the touch phases that set them. `modelScreenPos` makes clear the ray starts from the model's drawn position, not the finger, which the nearby comment already stresses. `wallRay` and `wallHit` tie the wall-removal cast to its layer. I am not restructuring anything, such as pulling the two `CardSiteArray` builders into a helper or reshaping the touch-phase checks. That would mix a behavioural risk into what should be a pure rename, and the support-position remapping is subtle enough that I do not want it touched here.

Because the edits are renames, I have to be careful about scope. Every variable involved is a local inside its method, so no other file depends on these names. I still need to rename every use within each scope. That includes the `Debug.LogError` calls, the bounds checks against 0 and 5 for grid heroes, the checks against 11 and 15 for supports, the `slavePos` fallback that assigns `i + 11`, and the `released = false` reset. The two loops each declare their own `siteArray` in separate scopes, so there is no clash. I need to confirm that no field or parameter in `StateTeam` is already named `pressed`, `released`, `siteArray`, `modelScreenPos`, `wallRay` or `wallHit`. If one were, a local would silently shadow it.

While renaming I noticed two things I am deliberately not changing. First, the ray built from `pos` in the wall branch, now `wallRay`, is not the ray passed to the wall `Physics.Raycast`; that call uses `screenRay`. Second, the release condition checks `Ended` and then separately checks "not `Canceled`", which is redundant. Both are worth a separate look, but changing them here would alter behaviour, which this task rules out. The rename just makes the first one easier to spot.

Edge cases are only about preserving semantics. The one-based `site = i + 1` for grid cells and `site = 0` for supports must stay as they are. So must the remap of positions below 10 to `position + 10 + 1`, and the fallback slot search. In `UpdateTouchPlayer`, the press branch must still take priority over the release branch through the existing `if`/`else if`.

For testing, a save should produce an identical `CardFormationSiteRequest`, with the same ids, positions and sites, for a formation that includes at least one support whose stored position is below 10. It should also cover one support outside 11 to 15, so the fallback runs. On device, dragging a hero to another cell, dropping it over the wall, and trying removal during a guide should all behave exactly as before.